The plugin's source files pull in several libraries they never use, including ModularWorkshop, OpenScripts2, UnityEngine.UI and BepInEx.Configuration. This adds build dependencies for no benefit. The plugin should compile against only what it actually needs, and its Harmony patching and asset loading should behave as they do today.

The plugin's Awake-time setup applies Harmony patches for the executing assembly under the id "DalbeTia.M2FT" through Harmony.CreateAndPatchAll. It then registers the m2ft bundle with OtherLoader.RegisterDirectLoad. Nothing in this file appears to use UnityEngine.UI, BepInEx.Configuration, ModularWorkshop or OpenScripts2, and the sibling scripts carry the same unused usings. I'm removing them everywhere. The project references to those libraries can probably be dropped afterward, but I need to check that no remaining file depends on them.

I'm switching to new Harmony("DalbeTia.M2FT").PatchAll(assembly). It keeps the same id and the same assembly, and it is the form that exists across HarmonyX versions regardless of which static helper overloads a given version has. Patch order stays the same: patches go in before assets register, so loaded items already see them. While in a sibling script, I also found that a branch checking PreSpray.isPlaying calls Play(). It should call Stop().

A build without the removed references should compile. In game, the patches should still apply and the m2ft items should still load.